The test harness always launches the game with the build machine's locale, so nothing checks that a recorded run replays correctly on a device whose locale writes decimals with commas. Tests need a way to run the game under a chosen locale, for example French.

GameRun.Play starts the game process with redirected input and output and no shell execute, and it passes no locale of its own. The child process therefore inherits whatever locale the test machine has, which is probably an invariant or English one with dot decimals. A replay bug where the touch duration is written or parsed with the current culture can never show up here. The recorder and player are moving to invariant-culture formatting, and I need a test that would fail without that.

I'll add a public culture field that defaults to null, meaning the machine's own locale is kept. When it is set, Play puts it into LC_ALL in the process environment, which should decide the locale Mono uses. I'm setting it on the GameRun instance rather than passing it into Play, so one test can record under the default locale, change culture, and replay the same saved data from the shared dataPath. The test should record, switch to "fr_FR.UTF-8", replay, and assert that the ball ends up at the same position as in the default-locale run.